The sale-project fixture used by the reservation page tests seeds its two salespeople (张三 and 李四) with a literal commission expression in their bonus setting. The application probably reads that setting as a reference to a defined bonus formula, not as the expression itself, so the fixture's commission setup does not look like real data. Commission-related pages are then tested against data the application may not resolve. The fixture should give both salespeople a 1% commission stored the way the application expects.

Today SaleProject inserts each empManage row with bonusFormula set to the string '总金额*0.01'. The bonus column is probably a code that points at a row in the bonusFormula table. If so, looking up a formula by that code finds nothing, and any commission figure on the sale and statistics pages stays empty or wrong. Tests built on this project then pass or fail for the wrong reasons.

My plan is to insert one bonusFormula row for the project: codeName '百分之一', formula '总金额*0.01', and the projectNo itself as the code. Both salespeople then point at that code. The other option the code suggests is a fixed code such as '01', like payMode and the discount use. But bonusFormula rows may be looked up by code alone. If several test projects share a database, a fixed code could clash or pick up another project's formula. The projectNo is already unique per fixture call. I also fill the projectNo column so anything that filters by project still finds the row. The doc comment should state the 1% commission so readers of dependent tests know the setup.

Changing the fixture can shift what the statistics pages show for a seeded sale. At least one assertion in the statistics tests changes which seeded value it expects on the daily detail page, and other consumers of SaleProject still need a look. A test should check that a signed sale for this project shows a commission of 1% of the total, so a broken formula lookup would be caught.